Every camera driver (Canon, WIA and a third one built around a ManagedCamera) keeps its own private video-running flag and repeats the same boilerplate to report live-view state, and most of them also repeat it to stop live view. The repetition invites drift between drivers. The base camera class should own this common video-state behaviour, so each driver only supplies what is actually specific to it.

Right now the abstract camera base declares StartVideo, StopVideo and IsVideoRunning as abstract. The Canon driver sets its private videoRunning from IsConnected() and Settings.Default.Cameras_Canon_EnableLiveView in StartVideo. Its StopVideo just clears the flag and returns true, and its IsVideoRunning returns the flag. The WIA driver has the same StopVideo and IsVideoRunning bodies. The ManagedCamera-based driver has its own IsVideoRunning body, and its StopVideo is probably more involved.

I am moving videoRunning into the base as a protected field. I am making StopVideo virtual, with the trivial default, and IsVideoRunning non-virtual, since no driver does anything beyond returning the flag. StartVideo stays abstract because each driver decides differently whether it can start. In the Canon class I drop the private field, StopVideo and IsVideoRunning, and the same goes for WIA.

The ManagedCamera driver keeps its own StopVideo as an override but loses its IsVideoRunning. Any remaining `override` of IsVideoRunning anywhere else would fail to compile, so I need to check for those. A test should confirm that after StartVideo, then StopVideo, IsVideoRunning reports false for Canon and WIA. It should also confirm that Canon's StartVideo still returns false when live view is disabled in settings.